Every caller in the report and query forms fetches server data through HttpRequester's GetResponse. The fetch call should have one short, consistent name across the client, the same one that newer code such as the detail view uses. Today the trade report form and the paged query form still call the old name, so the fetch method goes by two names. That makes the helper harder to read and harder to keep in step. The fetched data, URLs and error handling should stay exactly as they are.

In TradeReportForm, each report loader builds a URL with string.Format and passes it to new HttpRequester().GetResponse inside a try. It starts from an empty string in response, and a catch (Exception) handles failures. Three loaders use QueryTemplates.TradeReportUrl with AppConfig.SiteId and this.mainForm.TraderId. Two others use Section4ReportUrl and Section5ReportUrl with SiteId, TraderId, startDate and endDate. PagedQueryForm follows the same pattern for QueryUrlFormat and RangeQueryUrlFormat. The requester's fetch method is being named Get, so every call site has to move to that name.

I am renaming the call at each site. I am not adding a shared helper in the form to wrap the URL formatting. A helper would be tidier, but it would mix a refactor into what should be a pure rename. It would also change how each method's try/catch is laid out. The format arguments, the template constants and the catch blocks stay exactly as they are. The response is still read as a string, as before. Whether HttpRequester keeps GetResponse as an alias or drops it still needs a look. If it is dropped, any caller left on the old name will fail to compile. That makes a project-wide search necessary, beyond these two forms.

Since behaviour should not change, a test should check that each report loader still requests the same formatted URL and still gets the same response string. A failing request should still be caught the same way. A build of the whole solution is the main check that no GetResponse call remains.